The filter API takes its FilterContext under the parameter name `action`. That is confusing, because filters also reach the action itself through `action.Action`. The parameter should be called `context` in the base filter class and in every filter subclass, so filter code reads clearly.

Right now the abstract `OnExecute(FilterContext action)` and the public `Execute(FilterContext action)` both name the context `action`. The built-in pass-through override does the same and just calls `action.Execute()`. Subclasses copy the name, so the download, upload, certificate and admin filters read `action.Action`, and a casual reader cannot tell the context from the controller action. The request handler has a similar problem with a local `ActionBuilder action`, and I'm renaming that to `builder` in the same pass.

Behaviour stays the same. This is a rename of parameters, one local, XML doc `param` tags and comments, plus inlining the `ext` and `k` locals and dropping the redundant `(presenter as Action)` casts in the request handler. C# overrides don't have to match parameter names, but the overrides in the sample apps and filter projects should follow so everything stays consistent. Any caller that passes a named argument `action:` would break, so I'll search for that. No new test is needed beyond the existing filters still compiling and still calling `context.Execute()`.